The subject controller is hard to read and maintain. Its local variables carry misspelled or cryptic names such as appFomrs, inprogressFomrs, subAppSust, susAsedInAppt, nsubject, mlAppts and visitStepId_1. The summary page filters appointment forms by the bare numbers 14 and 6 instead of the named study statuses. Sibling controllers are getting the same tidy-up, so this one should match. The wanted outcome is clearer names and named statuses, with no change in behaviour: the same views, the same ViewBag keys and the same data.

Three actions in this controller need attention. The JSON listing action puts the result in a temporary variable and then returns it. The create-subject action builds a subject called nsubject. It stamps nsubject's NIMHID from the site code, stores alternative ids, creates the first appointment, and maps available visits using a local called visitStepId_1, which is also badly indented. It then turns the visit sequence into a list called mlAppts, which it passes to CreateAppointmentWithSequence when that list is not empty. The summary action builds four dictionaries keyed by visit name. They are named appFomrs, inprogressFomrs, completedFomrs and subAppSust. It fills the in-progress and completed dictionaries by calling GetAppointmentForms with the literals 14 and 6.

Nothing is functionally broken. The problem is readability. The typos invite more typos, and names like mlAppts and subAppSust hide what they hold. The literals 14 and 6 are the worst part, because a reader has to know the status table to see that they mean "in progress" and "completed". The appointment-detail controller already calls GetAppointmentForms with (int)StudyStatus.InProgress and (int)StudyStatus.Completed, so the named form is the obvious one to copy.

My plan is to rename only local variables, keeping each scope the same. nsubject becomes newSubject. mlAppts becomes sequenceAppts, since the list is built from the visit sequence. visitStepId_1 becomes visitStepId, and I drop its redundant (int) cast, because it is already an int. In the summary action I will use reqFormsDic, inProgressDic, completedDic and substancesDic, the first three matching the names the appointment controller uses for the same ViewBag entries, and reqForms and substancesUsedInAppt for the per-appointment values. I am deliberately keeping the ViewBag keys unchanged: ReqFormsDictionary, InProgressFormsDictionary, CompletedFormsDictionary, AllSubstances, MinNumOfDays, CanSubmitForm and SubjectId. The views read those dynamically, so renaming them would fail only at runtime. The other controller is separately fixing its VistName key to VisitName, and that file's views will need to follow, but that is outside this file.

Swapping 14 and 6 for the enum casts keeps behaviour only if StudyStatus.InProgress is 14 and StudyStatus.Completed is 6. I still need to confirm that in the enum definition. If the values differ, the summary page would quietly start showing different forms. The create action already uses StudyStatus.Enrolled.ToStatusInt(), so there may be a conversion helper. I will stay with the plain (int) cast to match the existing call in the appointment controller, unless ToStatusInt turns out to map values differently from the raw enum value.

Other edge cases stay as they are. The summary loop still adds only the first appointment's data for each visit name. Within a visit, the in-progress and completed lists still come only from that first appointment. The sequence appointments are still created only when the list has more than zero items, which I will leave as Count() > 0 rather than make other changes here. Simplifying the Json return changes nothing. Since these are all local renames, the compiler will catch any place I miss, which is why I am staying within locals and not touching ViewBag keys or action parameters.

A test should lock in the summary action's output. For an appointment that has forms in each status, the InProgressFormsDictionary and CompletedFormsDictionary entries should contain the same forms as before, which confirms the enum values match the old literals. A test of subject creation should check that the NIMHID is still "{site code}-{SubjectId}", that the redirect goes to Summary with the new subject's id, and that sequence appointments are still created.